The AI infrastructure's view of buildings marks every building as a ghost. Yet this version never places a separate placeholder, so no building should be one. The per-commander building scan also accepts only ghosts. The building view needs to report ghost status correctly, and the scan should accept only real, constructed buildings that belong to the commander.

When BuildingComponent builds its view of a building entity, it sets IsGhost to true. It fills PlayerIndex, OwnerIndex and IsConstructed from the commander and the EntityInitializationComponent lifetime stage. The class summary calls a ghost "a building that stands as an entity of its own". Ghost ordinarily means a placeholder, and this version places none, so the flag is inverted. The commander's building scan compensates by rejecting anything that is not a ghost. I want the meaning to be straight. So I drop the initializer, which leaves IsGhost at its default of false, and I reword the summary to say no building is a ghost here.

Keeping the inverted flag and the inverted check would still select the same buildings. But anyone reading IsGhost elsewhere would be misled. So the scan's condition changes to reject ghosts, and its comment is updated to match. Other readers of IsGhost probably need a look too. A test should pin down that a completed building owned by the commander has IsGhost false and is accepted, and that an incomplete one is still rejected.